When player 2 gets hit, the contact handling in LifeP2 decides whether to play the reaction by looking at player 1's animation state instead of player 2's. Player 2's hit reaction and sound can then wrongly fire or be skipped depending on what player 1 is doing. Each contact should be judged by player 2's own state.

In LifeP2's contact handling, the ContactAnim1 branch checks that PlayerAnimations.AnimationEstado is not 11 and that PlayAudioOneTime is false, then sets Player2Animations.AnimationEstado to 11. The ContactAnim2 branch does the same with 12. The guard reads one object's state and the write goes to another, so the "already playing this hit animation" check looks at player 1. If player 1 happens to be in state 11 or 12, player 2's reaction is suppressed. If player 1 isn't, the guard never catches player 2 already being in that state.

The fix is to read Player2Animations.AnimationEstado in both conditions, so each guard matches the field it assigns. I'm leaving PlayAudioOneTime and the 2.5 s MyAnim window alone; they still stop repeat sounds. The other checks in this method probably need a look for the same mix-up. A test should put player 1 in state 11 while player 2 is idle, trigger ContactAnim1, and expect player 2 to move to 11. It should also confirm that a contact is ignored when player 2 is already in that state.